When the export format is anything other than the handled cases or one of the two exact pinlist names, the writer silently produces no header, parts or nets. Any unrecognised format should fall back to pinlist output, so an export always yields a usable file.

The Select Case in this writer branches on the chosen format. The first branch writes the net-style parts and nets. The pinlist branch only runs for the exact strings "PinlistPinName" and "PinlistPinNumber". Any other value, such as a new or differently spelled format name, matches no case. Then WritePinHeader is never called and PartsWritten and NetsWritten probably stay False, so the caller likely reports a failure or writes an empty file. I'll make the pinlist branch the Case Else default rather than adding more literal names, because the pinlist writer is the general fallback and a list of names would keep missing new ones.

Inside that branch, the DBA.DSO path iterates DBA.SortedParts, and I'm sending its WritePinNets errors to PartErrors. The unsorted path keeps NetErrors. I still need to check how the caller reports those two error strings, so this routing doesn't drop or misfile messages. A test should pin down that an unknown format name produces a pinlist header and sets PartsWritten to True.